The renewal-of-enrolment report in Relatorios.Alunos holds a sibling's age as a whole number. That cannot show an age that was not filled in, or any answer that is not a plain integer. The report should carry the sibling's age as text, the same way it carries the sibling's name, school year and school.

Right now two row classes in the report each declare IdadeIrmao as an int. The first sits next to NomeIrmao and AnoEscolaridadeIrmao. The second sits next to NomeIrmao and AnoEscolariedadeIrmao. The other sibling fields in both classes (NomeIrmao, the school-year field, EscolaIrmao) are already strings, apart from the TemIrmaoNasEscolas bool in the first class. The age is the only numeric value, so a missing age probably ends up as 0 instead of blank. The RenovacaoMatricula data class that declared IdadeIrmao as an Int32 column is going away in another file. I still need to check what now feeds these rows and what type it hands over for the age.

I'm changing both properties to string instead of formatting the int at display time. That keeps them in line with the sibling fields around them, and it lets an empty value stay empty. Callers that assign or read IdadeIrmao have to be checked for int assumptions: arithmetic, comparisons, or the report layout formatting the field as a number. A test should confirm that a renewal with no sibling age produces an empty age field rather than "0", and that an age that is filled in comes through unchanged in both row types.